The mail request senders all hand their completion callback to the mail HTTP handler through a static field named m_MailOperationCallback. That name doesn't match how the handler names its other reply hooks, which makes the flow from "send request" to "reply arrives" harder to follow when reading the code. The handler's field is being renamed to fit that reply-hook naming, and every mail sender (download, delete, set favorite, mark as read, get property) needs to register its callback under the new name. The build must keep compiling, and mail operations must keep invoking the caller's callback exactly as they do today.

Each mail operation sender in this file builds a PBMailOperationMessage request. It fills in the mail IDs and sets the operation type. That type is _downloadMail, _removeMail, _addAttention or _removeAttention, _markAsRead, or _getProperty. Each sender then stores the caller's callback in the static HttpMailHandler.m_MailOperationCallback before calling HttpMgr.Instance.Request. The handler probably reads that static when the reply comes back and invokes it.

The field on HttpMailHandler is getting an "on…Reply" style name, m_onMailOperationReply. Once it does, every assignment here stops compiling. So the fix in this file is purely mechanical. All five senders assign to the new name, and nothing else about them changes. The IDs, operation types, logging and the Request call stay as they are, including the extra false, true arguments on the get-property request. I considered leaving a forwarding alias under the old name. That would keep two names for one hook and defeat the point of the rename. With the whole project in hand, I'd rather update every reference directly.

This rename doesn't change the design: one shared static slot that the latest sender overwrites. If two mail operations are in flight at once, the earlier callback is still replaced, same as before. I'm not touching that here. I'm only noting it so the rename isn't mistaken for a behavioural fix.

Outside this file, the handler's own declaration and the place that invokes the callback need the new name too. It's worth searching the project for any other readers or writers of the old field name. A full build is the main check. Beyond that, a test or manual run should confirm that each of the five operations still calls back the supplied delegate when its reply arrives. The get-property path deserves specific attention because it uses the different Request flags.